When the upcoming order detail dialog is closed and reports Cancel, the command the user picked in it is silently dropped. A chosen action should be carried out whether the dialog closes with OK, Cancel or Confirm, so a choice made in the dialog is not lost.

The callback for `UpcomingOrderDetailViewModel` acts only when `dialogResult.Button` is OK or Confirm. Only then does it read `SelectedCommand` from the view model and act if the command is non-empty. The dialog is shown with `HideButtons = true`, so the user never presses a real OK or Cancel. The reported button depends on how the dialog closes. If it comes back as Cancel, a command the user picked is ignored.

I'm adding Cancel to the accepted buttons and leaving the `SelectedCommand` check as the real gate. A plain dismissal with no pick then still does nothing, because `SelectedCommand` stays empty. The comment is updated to name all three buttons. Other dialog callbacks are being widened in the same spirit, such as the table-occupied dialog that also hides its buttons. A test should show that Cancel with a set `SelectedCommand` runs the command, and that Cancel with an empty one does nothing.